The board-wide loops in the shuffle logic hardcode 9 as the board dimension, and the blast delay uses a bare 0.05f per tile of distance. If the board size or the per-tile delay is changed where it is defined, these places silently disagree. They should follow the shared definitions so that tuning one value keeps everything consistent.

Right now the code that gathers usable tiles for a shuffle, and the later pass that checks `IsExist()`, both iterate `x` and `y` from 0 up to but not including 9, indexing `Board.instance.BoardTiles[x][y]`. If the board were ever built at a different size, these loops would either skip columns and rows or index past the end. The same goes for the hit-tree code: when `overrideDelay` is set, it computes the delay as distance from `tileClicked` times a literal 0.05f. That duplicates a tuning value that probably also lives elsewhere.

I'll replace the 9s with `Board.Size` and the 0.05f with `HitTreeData.DelayPerTile`. I still need to confirm that both constants exist with the current values, 9 and 0.05f, since no other file changes here. That way behaviour stays identical today. I'm reusing shared constants rather than reading the jagged array's lengths, because the rest of the code probably already treats the board as square and fixed. A test should check that a shuffle still visits every tile on the board, and that override delays still scale linearly with distance.